Registering C1DatePicker's IsReadOnly and IsFocused dependency properties fails at type initialization because their default values don't match the declared bool type. The control should load, and both properties should default to false so the date picker can be constructed and used normally.

Right now IsReadOnlyProperty and IsFocusedProperty are registered with typeof(bool) but receive a PropertyMetadata whose default value is null. A null can't stand in for a non-nullable value type, so DependencyProperty.Register should reject that default. Because these are static readonly fields, the failure probably surfaces as a type initializer exception the first time C1DatePicker is touched, which breaks the whole control. The fix is to give both a default of false. That is the natural unset state for "read only" and "focused", and it keeps the existing change callbacks, OnIsReadOnlyPropertyChanged and OnIsFocusedPropertyChanged, wired up.

I don't want to switch to bool? or drop the metadata. That would change the public type or lose the callbacks. The other registrations in this class that pass null, like ValidationDecoratorStyleProperty, are for reference types or supply no metadata, so they are probably fine, but the rest of the file still needs a scan for the same value-type mismatch. A test should construct a C1DatePicker without throwing and assert that IsReadOnly and IsFocused both read false by default.